The attribute lookup switch builds several collection attributes (trace data, mask configurations, acquisition logs, constellations, equalizer coefficients) by first putting the default array into a local with a vague, inconsistent name such as objArray, strArray or numArray plus a number, then using it once. The names say little and sometimes mislead: objArray3 holds strings, objArray holds doubles. I want each default written where its attribute is constructed so the value sits next to the attribute it belongs to. Every attribute must keep exactly the same default values, types and behaviour.

Each case in this switch that creates a collection attribute follows the same pattern. It declares a single-use local array, passes it as the last argument to the Attr constructor, and then sets Command and DataTypeCollection = true in the object initializer. The locals live inside each case's own braces, so the names never clash. Even so, they are numbered across the whole method (objArray through objArray6, strArray through strArray3, numArray and numArray1) as if they shared one scope. The prefixes also don't match the contents: objArray, objArray1, objArray2 and objArray6 are double[], while objArray3, objArray4 and objArray5 are string[]. Nothing else uses these variables. They only add a line per case and a misleading name to read past.

The fix is to write the array creation directly as the constructor argument and drop the local. I'll use an explicit new double[] or new string[] rather than an implicitly typed new[]. The static type of the argument then stays visibly the same as the old local's, so whichever Attr constructor overload was chosen before is still chosen. The element type also reads at a glance beside AttrDataType.Real64 or AttrDataType.String.

The code suggests another option. Several defaults repeat between the SFD Analysis and CM Ranging groups: the four-element trace data, the equalizer coefficients and both log layouts, while the "BPSK" constellation repeats within the CM Ranging group. They could be pulled into shared static readonly fields. I'm not doing that. Right now every call to this method builds a fresh array. A shared field would hand the same mutable array to every Attr built from it, and if anything downstream writes into a default collection, one attribute's change would show up in another. Inlining keeps the fresh-instance behaviour exactly. The comments already tie the paired shapes together, such as lower and upper mask, and the two log layouts.

I'm carrying every value over character for character. That includes the log patterns with their escaped quotes and the odd trailing quote in the "<TimeTag2>" element. If that quote is wrong, it deserves its own look, not a silent change inside a readability cleanup. The explanatory comments above each case stay where they are, because they describe the default value and still sit directly above it. The hex ids, names, access modes, commands and the DataTypeCollection flag are untouched. Nothing outside this method referenced the locals, so no other code needs to change. It's still worth a quick search to confirm no other spot in the file relies on the same pattern and would look inconsistent afterwards.

A few edge cases need care. The one-element "BPSK" arrays must stay arrays rather than collapse to a bare string, and the typed creation guarantees that. The mask defaults must stay two zeros of type double. The negative equalizer values must keep their signs.

A test should ask for each affected attribute id and check several things: the default is an array of the expected element type, its length and elements match exactly, Command is the same string as before, and DataTypeCollection is true. It should also request the same attribute twice and confirm the two defaults are distinct instances, so a later move to shared fields can't happen without the test noticing.